On monitors scaled above 100%, the list views that stretch one column to fill the leftover space overshoot: the stretched column comes out wider than the control, and a horizontal scrollbar appears. The stretched column should fill exactly the visible width at any display scaling.

In the UsneseniListView size handler I take M11 from the PresentationSource's TransformToDevice and multiply this.ActualWidth by it before subtracting the other columns' widths and the 5 held back. That mixes units. ActualWidth and GridViewColumn widths are both device-independent units, so scaling only the control width inflates the result by the control width times the amount the DPI factor exceeds 1. At 1.0 nothing changes. Above that the column overshoots. Also, FromVisual can return null if the handler runs while the control is detached, and the code dereferences it without a check.

The fix is to drop the DPI lookup and compute this.ActualWidth minus the other columns minus 5, keeping the floor of 20. The same formula is copied into the attendance and voting lists, so those handlers need the same change and their doc comments need fixing, since the comments quote device-pixel examples. A test should check that an 800-wide control with 300 in the other columns gives 495 regardless of scaling, and that a small control clamps to 20.